The ball-type conversion switch in the ball game pool uses local variables with numbered, meaningless names such as general1, cross2, bomb3, type4/ice4, color5, glass6 and fire7. Two small factory methods, CreatePrompt and CreatePropsAnim, also store a loaded object in a temporary variable only to return it on the next line. This makes the code harder to read and review alongside the readability cleanup going on in the rest of the ball game code. Rename these locals descriptively and simplify the trivial returns. Runtime behaviour must stay exactly the same.

The conversion method switches on toType. Each case adds the matching component to ballFrom and calls Init on it. The locals carry a number suffix that is probably just the case's position. It tells a reader nothing, and the IceBall case is the worst: type4 and ice4 look as if they are linked by the digit rather than by their purpose. Other ball game code is getting the same treatment, for example TempCollider becoming nearBalls and l becoming ballNameList, so I want this file to match.

The fix is plain renaming. I use general, cross, bomb, ice, glass and fire, which are safe because each C# case scope only needs its locals to be unique within the switch block. The color case is the exception. A local named color would read ambiguously next to the toColor parameter, and that case builds a ColorBall anyway, so I call it colorBall. The ice case's type variable becomes iceType, which says what it holds and avoids confusion with toType and typeArg.

I leave the IceBall branch logic alone. If typeArg is -1 and oldBallObj is an IceBall, it keeps the old ice type. Otherwise, if typeArg is not -1, it casts typeArg to IceBallType. Otherwise it stays ThreeTime. The FireBall case still sets CanNotFiredOtherInTimes from typeArg after Init. The default branch is unchanged. The only real risk is a name clash: all these locals sit inside one switch block, so I need to confirm no other case, and nothing in the enclosing method, already declares general, cross, bomb, ice, iceType, colorBall, glass or fire. If one does, the compiler reports it, so a clean build settles that.

For CreatePrompt and CreatePropsAnim I return the result of Game.Resource.LoadEffect("Prompt") and Game.Resource.LoadPrefab("BallGame/GameProps/" + anim.ToString()) directly. The extra local adds nothing, and returning directly keeps the same evaluation and the same returned reference. Because nothing observable changes, a test only needs to confirm that behaviour holds. Converting a ball to each BallType should attach the expected component with the same Init arguments. An ice conversion with typeArg -1 from an existing IceBall should keep its type. FireBall should receive the passed typeArg. Both factory methods should still return the loaded objects.